The startup tests only check that some window appears after launching the program. They pass just as easily when an unexpected dialog shows up instead of the main window, or when the wrong message box appears. The tests should check what the window actually is: the main window when startup succeeds, and the "缺少文件" (missing file) message box when a required file is absent.

Today both tests call ProgramFolder.WaitForWindow(app) and only assert that the returned handle is not IntPtr.Zero. Any top-level window satisfies that, whether it is an error dialog, a crash prompt or the real application window. In the missing-file test the code then sends WM_CLOSE to whatever window it got and checks that the process exits, so a different dialog would still let the test pass. The handle alone does not say which window it is. The window caption does, so I want to read the title and assert on it.

I'll declare GetWindowTextA from User32 with CharSet.Ansi and wrap it in a small helper that reads into a 256-character StringBuilder. A title of that length is plenty for these captions. The main window title probably carries a version or build suffix after "采集器 ", so a prefix check with Assert.StartsWith fits better than exact equality. The message box caption "缺少文件" is fixed, so it gets Assert.Equal. Because these titles are Chinese, the Ansi decoding depends on the system code page. I still need to confirm the test machines decode these strings correctly, or else consider the wide-character API. A zero handle now makes the assertion fail on an empty title rather than on the old not-zero check. That still fails the test, just with a less direct message.